The ManagedToNative converters in Module1 write their output slot by reinterpreting it as a 64-bit integer and casting each native pointer to a number. The kAllowNull path stores the integer zero instead of a null pointer. This ties the code to 64-bit pointers and hides what the slot actually holds, which makes it hard to read and review. The wanted result is that these converters store typed pointers and real nulls. The two ownership-transfer helpers should test for null plainly. The file should also drop type aliases it does not use. Behaviour must stay the same.

Every ManagedToNative converter in Module1 follows the same pattern. If the proxy item is null, the converter checks `convParam__item.Option`. For `kAllowNull` it stores zero through `*((int64_t*)nativeObj)` and returns. For any other option it throws `ArgumentNullExceptionProxy` with a `FunctionIdProxy` label. For a live item it stores `(int64_t)item.getNativeObjectAsX()` through the same cast. This covers GNode, IndependentTag, CoverType, CurveLoop, FabricArea, FabricWireItem, the splice types, the rebar data types, PathReinforcement, the bar, hook and bending detail types, both Pick variants, and RebarConstrainedHandle. Each one sends a typed native pointer through an integer and back.

The cause is the integer round trip. Each converter takes a typed native pointer and turns it into an `int64_t` only so it can store it. Since the stored value is assigned straight from `getNativeObjectAsX()`, `nativeObj` is probably already declared as a pointer to that native pointer type. I will confirm that on each signature before I rely on it. If so, `*nativeObj = item.getNativeObjectAsX()` and `*nativeObj = null` say exactly what happens. They also stop assuming that a pointer is eight bytes wide. I considered a different fix: keep the casts and hide them behind a shared helper that takes `void**`. That keeps the integer view alive and adds an indirection to every converter. The direct typed store is simpler, and the compiler checks it.

The two transfer helpers, for RebarSpliceGeometry and RebarConstrainedHandle, read the slot as `int64_t` and cast it to a typed pointer `h`. They then compare `((int64_t)h) == 0`. For that test I will write `h == null`. Each helper also copies `h` into `tempObj` before clearing the slot. A comment says the copy is needed because the slot is cleared on the next line. That is not true, since `h` is a local and clearing the slot does not change it. So I can drop the copy and pass `h` straight to the proxy constructor. I will leave the read and the slot clear in these helpers as integer accesses for now. Their order stays as it is: clear the slot first, then build the wrapper. The comment above the constrained-handle helper explains that this order keeps ownership single if the constructor throws. The splice wrapper is still built without an ownership flag, and the constrained handle is still built with `true`.

The integer casts in the converters use only `int64_t`, so most of the `using` aliases at the top serve no purpose. These are `uint16_t`, `uint32_t`, `uint64_t`, `int32_t`, `size_t`, `ptrdiff_t`, `intptr_t`, `uintptr_t`, `wchar_t`, `userdata_t` and `uid_t`. `int64_t` has to stay, because the transfer helpers still use it. I will check that the rest of the partial class does not use any alias I remove. Aliases are file-scoped, so only this file matters.

One edge case is `getNativeObjectAsConstPick`. In C# a const pointer is just a pointer, so its slot should accept the value as it does the others. That still needs a compile to confirm. Another is the error path. The exception type, the argument name, the `ToString()` text and the header, line number and converter name in each `FunctionIdProxy` must all stay as they are.

Tests should check three things for a sample of converters. A null item with `kAllowNull` writes a null pointer. A null item with any other option throws `ArgumentNullExceptionProxy` with the same message as before. A live item writes the same address that `getNativeObjectAsX()` returns. For the transfer helpers, a zero slot gives a null `managedObj`. A non-zero slot gives a wrapper around that same pointer and leaves the slot zeroed.